When the connection to the server fails, the polling event receiver's WCF channel goes into the faulted state. Every later poll then fails on that same dead channel, so events stop until the receiver is restarted. Polling should recover on its own once the server is reachable again.

In the polling loop, the receiver updates lastUpdate, logs "Check connection done", and then calls eventChannel.GetDataVersion() on whatever proxy it already holds. A WCF channel that has entered CommunicationState.Faulted can never be used again. Every later call throws, so one transient failure makes the loop spin on a dead proxy forever. Closing that channel is not enough, because Close on a faulted channel throws too.

Before GetDataVersion, I check whether the receiver IsRunning and whether the channel state is Faulted. If both are true, I Abort the old channel, get a fresh one from proxyFactory.CreateProxy(), Open it, and set InnerChannel.OperationTimeout to 10 seconds. That timeout probably matches how the channel is first set up, which I still need to verify. Open can itself throw when the server is still down. I'm relying on the loop's existing error handling to catch that and retry on a later pass, which also needs checking. A test should fault the proxy and confirm that the next poll aborts it, creates a new one, and calls GetDataVersion on the new one.